The test sandbox for the uninstall utility can only change the sample agent's config once, at construction, through one optional callback. New scenarios need more than that. The feature-pack tests need to switch a pack on, the CleanMSI tests need to set an install path, and the RDS test needs to set a URL, all after the sandbox exists and sometimes more than once. Reading the program's log is also fragile: it fails if the file is missing or still held open, and it cannot wait for a line that has not been written yet. Tests need both to be dependable.

Right now the AgentSandbox constructor takes an optional Func<string,string> a_EditConfig. It copies the SampleAgent stub into AgentPath, rewrites the default "http://127.0.0.1:8787" to ServerUrl, and applies the caller's callback in the same write. That ties every config change to construction. The new tests want to make several independent edits after calling RegisterAgentService or while building paths under Root. For example, the feature-pack test flips PATCH_PROXY_AGENT_MODE, CleanMSI sets PatchManagementAgentInstallPath to a folder it has just created under Root, and another test fills in <URL>. So I'll drop the constructor parameter and expose a public EditConfig that reads the config, applies the function and writes it back. The constructor then uses EditConfig for the server URL itself. Edits compose naturally this way. Callers that passed a_EditConfig have to move to the new method, so I'll need to check for any.

Log currently calls File.ReadAllText on logs/UnInstallAgentUtilities.log. That throws if the file doesn't exist yet, and it may fail to open if the program still has the file open for writing. I'll open the log with FileShare.ReadWrite and treat a missing file as an empty log. I'll also add an optional a_szText and a_iTimeoutMs, and poll every 100 ms until the text appears or the stopwatch passes the timeout. Both default so that existing calls keep working. With a_szText null it returns after one read. With a timeout of 0 it reads once, then on the next pass returns whatever it has. The loop only gives up once ElapsedMilliseconds exceeds the timeout, so the last read may land slightly past it. When the timeout runs out it returns the log as it stands rather than throwing, so the caller's Assert.Contains reports the missing text. This needs Stopwatch and Thread, so I should check that the System.Diagnostics and System.Threading usings are present.

Tests should pin down several things. An edit made after construction shows up in the config the program reads. The server URL substitution still happens. And Log returns the contents both for a finished run and when waiting on a line that the program is still writing.